Several discount and point checks compare privilege card item types and point exchange types against bare numbers such as 1 and 2. Readers have to guess what each number means, and the same meaning is hard-coded in many places. These checks should use named values, and their behaviour must stay exactly the same.

In excludeInvalidPromotionRuleConfigurationsByCustomerPrivilegeCardValidation, I collect targetRuleUid from every privilege card item whose type equals the bare literal 1. Only the comment above it says that type 1 is special, and it never says that this is the promotion-bound item type. The same literal appears in the forced-promotion loop, the rule-binding loop, the usage-reset code and the promotion rule implementation. The point rules also compare PointExchangeType against bare 1 and 2. I want a single CustomerPrivilegeCardItemType.PROMOTION value that every site refers to, so that none of them drifts.

Here I compare the item's int type against (int)CustomerPrivilegeCardItemType.PROMOTION and leave the field type as it is. Changing the field itself would spread into serialization and callers. PROMOTION must keep the value 1, or the set of collected ruleUids changes. The existing tests should still pass unchanged. A focused test should check that items of other types still contribute no ruleUids.